The custom-drawn grid cells and buttons in GridExtensions leak GDI objects every time they repaint. Each paint allocates fresh brushes, pens and string formats and never releases them. It only frees them when the garbage collector happens to run, and that may be late. On a device that stays open for a long time, or that repaints often while a progress bar moves, the process's GDI handle count keeps growing and painting can eventually fail. Every paint path should return to a steady handle count, and what is drawn must look exactly as it does now.

Right now every drawing routine in this cell class builds GDI objects inline and then drops them. DrawProgress creates a white SolidBrush and a black Pen for the frame, then a PaleGreen brush for the fill. DrawExpanded and DrawShrunk each create a SolidBrush of the caller's colour in both branches of the ExpandButtonEvent check. While _progressing is set they also create another black brush for _progress_reason. OnPaintBackground makes a brush from BackColor. DrawButton makes a LightGray brush, four Pens for the bevel, and a text brush. The StringFormat objects built in DrawExpanded, DrawShrunk and DrawButton are never disposed either. Each of these wraps a native handle and nothing releases it until finalization, so under frequent repaints the handles pile up.

The cause is the same everywhere: IDisposable drawing objects are created per call and never disposed. The fix splits along one line. Any fixed, named colour can come from the shared System.Drawing.Brushes and Pens. That covers White, Black, PaleGreen, LightGray and DarkGray. Those instances are cached by the framework, must not be disposed, and cost nothing per paint. A colour that changes at runtime, such as the parameter c or BackColor, still needs its own SolidBrush, and that brush must be disposed after use.

For the dynamic brushes in DrawExpanded and DrawShrunk I will create one brush before the if/else and dispose it afterwards. Right now a separate brush is created in each branch, and one brush serves both branches just as well. In OnPaintBackground a using block is the tidiest choice because there is only a single call. I could also cache a brush per colour as a field, but then I would have to track changes to BackColor and to the c argument. That is more state than this problem needs, and the allocation cost here is trivial next to the leak.

The StringFormat objects get disposed at the end of each method. In DrawExpanded and DrawShrunk the format is used again for _progress_reason inside the _progressing block. So the Dispose has to come after that block and not right after the main DrawString. Otherwise the progress text would be drawn with a disposed format. DrawButton has the same issue: its format must survive until the text is drawn. Neither method has an early return after the format is created, so disposing once at the end covers every path. The trade-off is that an exception thrown mid-paint still leaks, and wrapping the whole body in using would fix that. I would rather keep the edit small and mirror what the sibling controls do.

The same pattern turns up in the sibling controls in this namespace. One is the button-like control that draws raised and sunken edges with Pens, and another is the battery status control. That one also creates a new Font on every Measure and Paint call and never unsubscribes from _theCub's BatteryEvent and PresentEvent. The run list control returns early without disposing its StringFormat. Those get the same treatment so the whole assembly stops leaking, and I should still grep the remaining files for "new SolidBrush(" and "new Pen(" on paint paths.

A test should confirm the output did not change. Render a cell expanded and shrunk, with and without an ExpandButtonEvent handler, with progress on and off, and render a button pressed, unpressed and disabled. Compare the bitmaps before and after. A second check should repaint a control many times in a loop and assert that the process GDI object count stays flat. It should also make sure nothing disposes a shared Brushes or Pens instance, because a later paint would then throw.